The PDF text-extraction code is hard to read in two places. The embedded-text path passes a bare 0 as the text layer type, so a reader cannot tell which layer it means. In coverRectangle, local values named Right and Bottom actually hold a width and a height, and a doc comment has to explain the mismatch. Both should state what they mean, with behaviour unchanged.

The embedded-text path builds its word list and calls doSetText(words, rbPage, 0). The third argument is a text layer type, and 0 only means something if you go and look up the enum. I'll pass TextLayerType.PdfEmbedded by name instead. Before I do, I need to confirm that this enum member really has the value 0, or at least that it is the member doSetText expects for text taken from the PDF. Otherwise the rename would quietly change which layer gets written. It is also worth checking whether the OCR path, SetTextOCR, passes a bare literal the same way.

In coverRectangle, the values called Right and Bottom already have Left and Top subtracted. They are extents, and RectangleF's constructor takes them as width and height. Renaming them to Width and Height makes the comment about "passed on as width and height" unnecessary, so I'll drop that sentence. I'll keep the note that an empty list throws, because Aggregate still needs at least one element.

The arithmetic stays exactly as it is, so a test should pin down that coverRectangle gives the same rectangle as before for a few overlapping and disjoint inputs. Separately, the width term adds rects.Last().Width rather than the width of the rightmost rectangle. That deserves its own look; this cleanup doesn't touch it.